When a page script raises an event and asks for a result, the result never comes back: pReturnResult stays unchanged even when a subscribed handler returns a value. Any failure of the dispatch also goes unnoticed. Scripts that use raiseEvent to ask their listeners a question need the answer. When the handling finishes before raiseEvent returns, its result should reach the caller, and a failed dispatch should at least be traced.

Today raiseEvent passes pReturnResult by value into InternalRaiseEvent and drops the returned task, so the ref parameter is never written. Whatever a handler returns is lost. If the task faults, nothing observes the exception. raiseEvent is synchronous and has a ref parameter, so I cannot await the task. Blocking on it could deadlock a page dispatch that needs the UI thread. So I only check whether the task has already run to completion and, if it has, copy its Result into pReturnResult. Otherwise I attach an OnlyOnFaulted continuation that passes the exception to Log.LogException. A dispatch that finishes later still cannot deliver its result, and I accept that limit and document it in the summary comment. RememberEvent still runs afterwards in both cases.

In the tests, the fake page's script engine returns null from every callback that does not fail. It needs to return the value of a Func<object> callback so that a handler can produce an answer. The test should subscribe a handler that returns 3, raise the event with bReturnResult true, and assert that the ref result equals 3.